The yearly results chart form reads the 年間実績 table through a command on a connection shared with the main form. If a row holds a value that isn't an Int64, a cast throws partway through the read. The data reader is then never closed, so a statement stays open on the shared connection and later queries from other chart windows can fail. The form also never releases its command when it closes. Loading the chart should always leave the connection clean, even after a bad row, and closing the form should release what it holds.

Right now the year chart runs SELECT * FROM `年間実績` and loops over the reader. For each row it casts 年 and the four energy columns to long. It tracks the minimum and maximum year, fills list1 through list4 in kWh, and after the loop pins the X axis to 0 when lMaxX is still 0. Only after all that does it call Close and Dispose on the reader. The comment on the 年 cast admits the risk: any type other than Int64 throws. When that happens, control leaves the method with the reader still open. The connection behind mCommand is shared, so that open statement probably gets in the way of whatever runs next on it. Also, the FormClosed handler clears mFormMain.mFormYearsChart and calls SetWindows, but it never disposes mCommand.

I'll wrap the read loop, and the empty-data axis pinning that depends on it, in try, and move Close and Dispose into a finally. A using block would also work, but the sibling chart forms I'm fixing at the same time use try/finally around their readers. Keeping one pattern across the forms makes them easier to read side by side. I'm not catching the exception here. The cast failure should still surface, and the only goal is that cleanup happens on the way out. The axis-pinning block moves into the try, which means it is skipped if a cast throws. That is fine, because the chart is abandoned in that case anyway.

The other part is adding mCommand.Dispose() in the closing handler, after the main form's reference is cleared and SetWindows has run. This only works if nothing else uses this form's command after it closes. The command seems to be owned per form, but I still need to confirm that against where mCommand is created. The same reader and command cleanup goes into the other chart forms that share the connection. Two of those forms also get ORDER BY `日` on their daily queries, because their running sums assume rows arrive in day order.

A test should put a row in 年間実績 whose 年 or an energy column isn't an Int64 and open the chart. It should expect the cast exception, then check that a fresh query on the same connection still runs. A second test should close the form and check that the command is disposed. The empty table should still give an X range pinned to 0.